The uninstall code holds the installed-widget lookup in a variable called `wid`. The name is cryptic and doesn't match the descriptive names used for the same data elsewhere in the project. Rename it to something readable so the uninstall path is easier to follow. Behaviour must not change.

In `BeginUninstall`, the result of `WidgetInstaller.GetWidgets()` goes into `wid`. The code then checks it for null, showing `WidgetInstaller.LastError`. Next it checks whether it contains `UniqueID`. Finally it reads `Configurator` from the matching entry. The logic is fine. The abbreviation is the only problem. The import code is getting the same cleanup: `pro`, `wid`, `f` and `m` become `providers`, `widgets`, `files` and `cfile`, and the `ProgressReserDelegate` typo is being fixed. So I'll use `widgets` here to keep the two in line.

This is a local rename inside one method. I won't restructure anything, for example by caching `widgets[UniqueID]`. That would widen the change for no real gain. I'll rename every use of `wid` in the method, including any after the `Configurator` check. The messages, the early `false` returns and the quoting of the ID passed to the child must stay exactly as they are. A test only needs to show that uninstall behaves the same in three cases: the lookup is null, the widget is not installed, and the widget has a configurator. The project should also still compile with no leftover references to `wid`.